The W1 test class named W1MoreTests is badly named. "More" says nothing about what it covers, and its summary still calls it "more of" part 012's jobs. Other test files call its shared helpers (Type, FieldChanged, RunPanelRoutine) through that vague name. The class should carry a name that says it covers the equipment register, documents, write-offs and stocktaking, so readers can find these tests and helpers.

Today the W1 panel tests for part 012's register, documents, write-offs and stocktaking live in a class named W1MoreTests. The name probably made sense when it was an overflow class, but it no longer describes the content. The class also holds helpers that other test files depend on: Type fills a toolbar field such as "rok", "GRSPRZ" or "raporty", FieldChanged fires a field rule, and RunPanelRoutine runs a panel routine like A11 with a given answer. Calling those through "More" reads oddly in B1, DR02D, KK01A and the S1 stocktaking tests.

I'm renaming the class to W1RegisterStocktakingTests, moving it to a matching file, and dropping "More of" from its summary. I'm not pulling the helpers out into a separate utility class: that would be a larger move, and the tests already treat this class as their home. Every caller has to switch to the new name, including the two Type calls in this file (GRSPRZ and raporty). Any remaining caller elsewhere still needs a check, since the build will fail on a missed reference. Behaviour does not change, so no new test is needed. The existing suite passing after the rename is the check.